Goods import builds its indexes on GdInfo as plain indexes. Because of that, duplicate barcodes or goods codes can end up in the table without any error, and later lookups by code become ambiguous. The database should refuse such duplicates.

Today, in the import routine, the else branch builds the barcode index on GdInfo(GdBarCode) as a plain CREATE INDEX named by strIndexBarcode. The GdCode index is also plain when GlobalRunConfig.GetInstance().iBarOutIn == 1. Because neither index is unique, nothing stops two rows from sharing a barcode or code. I want the database itself to enforce uniqueness. Checking in application code on every insert would be easy to bypass, so I make those two statements CREATE UNIQUE INDEX. The fixed-name index Index2GdInfo1111222876 used for other iBarOutIn values stays non-unique, as does whatever the first branch of the barcode logic builds, probably because codes may repeat in those modes.

The edge case I have to watch is existing data. If GdInfo already holds duplicates when the index is built, the CREATE fails, and ExecuteNonQuery will probably throw. Callers and the import flow need a look to confirm they handle or report that. Depending on how the database treats NULLs, empty or null barcodes may also conflict. A test should show that a duplicate GdBarCode, or a duplicate GdCode when iBarOutIn is 1, is rejected after import.